Every catch block in the communication and e-prescription services hard-codes the generic error code "ERX-999" as a string literal when building the ErrorData for a failed response. Having this repeated across many call sites makes it easy to mistype and hard to change or find. The code should be defined once and referenced everywhere, with no change to what callers receive.

Right now CommunicationService builds error responses in five catch blocks. They are for the message-sending, fetching and deleting paths, including DeleteTiMessageResponse. Each block passes the literal "ERX-999" together with the exception message into ErrorData. EPrescriptionService does the same in about eight places, across both its generic exception handlers and its HttpBaseException handlers. Nothing ties these literals together. A typo in one would quietly produce a different code for clients. Changing the generic code later would also mean a text search across files. I want one named definition, a GenericErrorCode on an ErxErrorCodes holder, and I want every site to reference it.

I'm choosing a constants class over a helper that builds the whole ErrorData. The call sites differ in their surrounding response types and arguments, and only the code string is actually duplicated. A const string keeps each call looking the same and still compiles into the same value. The value must stay exactly "ERX-999", because clients may match on it. Other files probably use the literal as well, so I'll grep the whole solution for "ERX-999", including tests, and switch those too. A test should assert that ErxErrorCodes.GenericErrorCode equals "ERX-999". It should also check that a failing call in each service still returns ErrorData carrying that code and the exception message.